Today a stream parameter accepts only a handle to a .NET Stream, so a host caller cannot pass its own file-like object (kind 4) to save or load APIs. That object should be usable as a stream: reads, writes, seeks and flushes go through the host. A stream property read back after being set should return the host's original object, not some wrapper.

Right now WrpStream.ToProtoStream treats every argument as a kind 0 GCHandle and casts the result of GenericMarshaler.ToVarInstance to Stream, with whenNull as the fallback. A host object arriving as kind 4 has no managed object behind its value, so it can't work. I'll check for VariantArgKind.Stream first and wrap the value in a HostStream. HostStream takes its own reference, so the caller's reference stays the caller's. I could have had the host box a managed stream itself, but then a non-.NET host couldn't pass its native file objects.

The return path has to be symmetric. ProtoObjectMarshaler.FromProtoImplInstance currently writes everything as a managed handle with kind Host. For a HostStream it should write kind 4 and a new host reference from NewReference, which the host then owns, so the host gets back the very object it passed in. VariantArgKind needs a Stream constant, the host service table needs NewRef and the stream calls, and the slot docs need updating. The test should set an output stream, read it back, assert kind 4, and check that the table entry is the same MemoryStream.